The data-bound collection behind the regex batch sets gets out of step with its rows. A row that is replaced or removed keeps raising ItemChanged into the list, and the row put in its place reports nothing. Find returns stale positions after rows are removed, inserted before the end, or sorted. If AddNew fails, the list goes quiet for good. Clone swallows a copy failure and quietly hands back a partial collection. Grids and lookups built on this list need to stay correct after these everyday edits, and failures need to surface instead of leaving the list broken.

Today the collection subscribes to each row's PropertyChanged through AssignEvents when the row is added. It never unsubscribes. A row taken out with Remove, or swapped out through the indexer, still reaches item_PropertyChanged and raises ItemChanged. Because it is no longer in List, IndexOf gives -1 for it. The replacement row is never subscribed, and the set itself raises no event. The indexes map a value to a position. They are built as rows are appended, so any removal, any insert before the end, or Sort (which sorts InnerList directly) leaves Find pointing at the wrong rows. AddNew suspends list-change events and rethrows on failure without resuming them, so every later Add stays silent. Clone catches the exception from Copy and returns whatever was copied. Copy also fires its Reset on the source rather than on copyTo, and it calls AssignEvents by hand on top of the normal add path.

The fix belongs in the CollectionBase hooks rather than at each call site. OnRemove and OnClear unsubscribe the rows. OnSet unsubscribes the old value and subscribes the new one. OnSetComplete rebuilds the indexes and raises ItemChanged at the set index. An insert that is not at the tail rebuilds the indexes, and so does Sort. I prefer a full rebuild to shifting the stored positions by hand. The index keeps first-wins entries alongside a Duplicates table keyed by position, and patching both is easy to get wrong. The lists are small. Removal also has to rebuild, and I need to check that the remove-complete path does so. AddNew resumes events before it rethrows. Clone stops swallowing, and Copy raises Reset on copyTo and lets the hooks do the subscribing.

There are edge cases to cover. A row that is removed and then edited must raise nothing. A replacement must report at its own index. ApplySort should still give exactly one Reset. It probably relies on Sort plus its own Reset, so the rebuild inside Sort must not add events. Find must also agree with the sorted order.

The tests should pin down several sequences. After replacing row 0 and removing row 1, edits to the detached rows are ignored, and the events run ItemChanged, ItemChanged, ItemChanged, ItemDeleted at indexes 1, 0, 0, 1. Find must track removals, an insert at 0 and an append. ApplySort must raise a single Reset and leave the index correct. A type with no default constructor should make AddNew throw a MissingMethodException, and a later Add must still raise ItemAdded. Clone on that type should throw. Copy's catch probably rethrows a plain Exception, so the test needs to assert that exact type.